The patch-application code in the game data tables uses terse local names such as `oo`, `l_tmp` and `o_tmp`. These say nothing about what they hold, which makes the patch logic for name pools, buffs, NPC configs, experience and pet data harder to read and review. The same routine appears in many table classes. The locals should get descriptive names in every one of them, with behaviour left exactly as it is.

In the CharacterNamePoolData patch routine, the first loop takes each entry of `patchData` and fetches the row with `TryGetData(singleDataPatcher.key)`. A key that matches nothing is skipped. A matched row gets `Patch(json)` and is then stored again in `nameDict` under its current `UName`. The second block copies the current array into a list. For each JSON string in `newData` it populates a fresh object, writes it into `data` by `Uid` and into `nameDict` by `UName`, and appends it; the list then replaces the array. Nothing here is wrong. The only need is that `oo` is really the existing row, `o_tmp` the new row, and `l_tmp` the working copy of the array.

I'll rename them `existingData`, `newItem` and `list`, using the same names in every sibling table class (CharacterExpData, BuffData, CabNpcConfig, CharacterPetExtendData and the others), so the routines stay identical in shape and easy to compare. The class keeps a property named after the type, so `list` can't collide with that, and I need to check that no field or parameter named `list` is shadowed in any class. The existing comments on skipped keys and duplicate Uid/UName handling stay true and keep their wording. Since this is a pure rename, a test that checks a patched row is re-indexed by its new name, and that new rows are appended while the index points at the latest duplicate, should pass unchanged both before and after.